When the update prompt is restored from a minimized state, it changes a system-wide setting so it can take focus, then sets that setting to a fixed value instead of the value the user had before. That quietly overwrites the user's own configuration. The prompt should leave the setting as it found it. Separately, opening the details link starts a process and never releases the handle returned, which leaks a resource each time.

In the minimized branch the form calls SystemParametersInfo with action 8193 and value 0 so that ShowWindowAsync and SetForegroundWindow can bring it forward. Afterwards it calls action 8193 again with a hard-coded 200000, and the flags value 3 probably persists and broadcasts the change. So whatever the user had configured is replaced with that constant. The fix is to read the current value before clobbering it and then write that same value back. I'll add a second SystemParametersInfo import with an out uint parameter and call it with action 8192 before the zeroing call. Action 8192 is probably the matching "get" for the 8193 "set", but I need to confirm that. Overloading the extern is simpler than marshalling a pointer through the existing uint signature. If the read fails, lockTimeout stays 0. I could check the return value, but then I'd be restoring 0, which matches the temporary state. That is acceptable, though maybe worth noting.

In the link-click handler, Process.Start(startInfo) returns a Process that's never disposed. Wrapping it in a using block releases the handle. Process.Start can return null with UseShellExecute, and using handles null fine. A test should pin down that the setting after restore equals the value before, rather than 200000.